The default chart style tables tie each text-bearing entry to a script-specific theme font slot, such as the minor Latin font. Other style tables use the major Latin, a "Minor2" or a minor HAnsi variant. A chart style entry's font reference should name only the theme's major or minor font. The concrete typeface for each script should then follow from the theme. As things stand, default chart text can resolve or save as a narrower reference than intended, and the style tables disagree with each other. Every default entry should point at the plain minor (or major) theme font.

This method builds the default list of chart style entries. It calls SetStyleEntry with the same `sEnt` variable before each slot is stored in `defEntryList`. The text-bearing slots 0, 1, 3, 4, 10, 19, 22, 24, 26 and 28 pass ThemeFont.MinorLatin together with a tinted Text1 or Dark1 colour. It then attaches a fresh read-only TextFormat, usually at 9 pt with `_r = 1200`. Slot 24 is the exception, with its larger bold font. So the font choice for every label, title and axis entry comes from that one argument.

The problem is what that argument means. A chart style entry's font reference probably corresponds to the fontRef in the chart style part, and that reference selects the theme's major or minor font. It is not a per-script face. Passing MinorLatin narrows the reference to the Latin typeface. When the entry is resolved or written back, East Asian or complex-script text would then not pick up the theme's matching face, and the saved reference might not match what the format expects. The sibling style tables have the same flaw in different forms. One uses MajorLatin, another Minor2 in slot 24, and another MinorHAnsi. So the defaults are not even consistent with each other.

I want every style entry to carry the generic reference, ThemeFont.Minor here and ThemeFont.Major where a table uses the heading font. I do not want to keep the script-specific value and patch it during resolution. That would keep each caller choosing a script slot that has no meaning at the style level. It would also leave the mapping from the enum to the written reference ambiguous. The colours, tint pairs, line widths and text formats all stay exactly as they are. Only the font argument changes, so rendering sizes and colours are unaffected.

Several other things have to change with this. The matching tables in the other chart style files need the same substitution: MajorLatin becomes Major, Minor2 becomes Minor, and MinorHAnsi becomes Minor. Whatever code maps ThemeFont to a font reference, and whatever code resolves a style entry's font against the theme, needs a look so that the generic value produces the right reference and typeface. In the file that used MinorHAnsi, a comment still says that entry is the only one built with ThemeFont.MinorHAnsi. That comment will be wrong once the call changes, so it should be reworded. Any other callers that pass script-specific ThemeFont values probably need review as well.

There are edge cases to keep in mind. Slots 20 and 21 share one entry object, so both see the same font reference. That is fine, but the aliasing should stay intended. Slots that only set line or fill properties never pass a font here, so they are untouched. Because SetStyleEntry receives the variable by ref each time, I need to confirm it still hands back a fresh entry. Otherwise, changing one slot's font could leak into another slot.

A test should build each default style table and check that every entry with text formatting reports the minor (or major) font reference rather than a script-specific one. Where serialization exists, it should also confirm that a saved chart style writes the plain minor or major reference. Finally, it should pin down the unchanged parts: the 9 pt and `_r = 1200` text formats, the larger bold slot 24, and the Text1/Dark1 tint pairs.